On the stats screen, unplugging a controller does not hand control back to touch: the controller highlight stays on the buttons and the screen stays in controller mode. A controller plugged in after the screen opens also cannot pick a button with A. Both cases should work.

Right now `joystickDetected` is only ever set to true, inside the outer joystick check. Nothing clears it when that check fails. After a controller is unplugged the flag stays true, so the disconnect branch never runs. That branch is the one that clears `joystickConnected` and calls `mfiScriptDisable`, `mfiInputUnload` and `touchScriptEnable`. I'll add an else that sets the flag to false, which mirrors where it gets set. `inputIndex` is also never touched on these transitions. It probably keeps whatever value it had when the screen started, so a controller connected late is likely not treated as the active input. I'll set it to 1 in the connect branch and 0 in the disconnect branch, next to the script enable and disable calls, so the two always change together.

In `input_mfi_eggStatsScreen`, `menuModeIndex` is set in `Start`. When that script is enabled late, `mfiInputMenuSetup` may run before `Start`, so I'll move the assignment to `Awake`. The test should cover both paths. For the unplug path: plug in and check `continueButton` is at `touchDownScale`, then unplug and check it returns to `defaultScale`, then touch it and expect `doorRoomLevel1`. For the late path: wait, plug in, press JoystickButton0 and expect `loadingScreen`.